Several test classes each carry their own private helper that waits for a Gtk dialog to open during a test and answers it. The copies have drifted apart. Some answer one dialog and some answer a sequence. Some give up after a few seconds, while others poll forever if the expected dialog never appears, which leaves a stray timer running into later tests. I want a single shared way to answer upcoming dialogs in order, used by all these tests, that always stops on its own when no dialog turns up.

In this credentials test class, a private Answer takes a list of Action<Gtk.Dialog>, queues them, and adds a 20 ms GLib timeout. On each tick it looks for the first visible Gtk.Dialog among the toplevels, dequeues the next action, and runs it on that dialog. It keeps polling while the queue is not empty and has no limit. If EditMyPersonalCredentials or CreateMyPrivilegedAccount never shows the dialog a test expects, the timer outlives the test and may answer a dialog from some other test. The certificate tests have a similar helper that responds once and also polls without a limit. A third class has a typed Answer<T> that does cap its attempts at 250.

I am moving the queue-based version into the shared TestEnvironment as a public static Answer, since it already takes general actions and the other helpers can be expressed with it. I am adding an idle counter that resets whenever a dialog is answered and stops the timer once it reaches 250 ticks without one. That is about 5 s at 20 ms per tick, and it matches the cap that already exists. Here, the private helper goes away, and the three call sites, the chained type-then-edit pair among them, call TestEnvironment.Answer with the same actions as before. The certificate tests wrap each response in a lambda. Answer<T> keeps its typed signature but delegates, casting the dialog to T.

There is one behaviour change to note. Answer<T> used to filter for dialogs of type T, and now it takes any visible dialog, so a different dialog could receive the cast. The existing flows should still pass unchanged.